The hero tests cover opening the altar and free summons. They do not cover what a player does with the heroes they already own. Two flows go unchecked end to end against the test server. The first is assigning an owned hero to the leader champion slot and seeing it become the leader. The second is browsing the heroes list, with its stats, champion label and detail view, and then the champions list from the stats screen. Without tests, a broken prefab wiring or a server mismatch in these views can slip through. I want tests that pin both flows down.

The tests so far seed the server player and then open the altar on a tab. None of them give the player any heroes, so every view that lists owned heroes or champions renders empty. I need a compact way to put a hero into `player.Heroes` in the shape the server keeps it. That means a dictionary keyed by the hero's instance id, holding the catalog base under "i57", its stats, and the level under "f131". A small static helper that takes the id, base id and level keeps each test's setup to one line per hero.

The first test is assigning a leader. I give the player two heroes, "500" and "501", and open the altar on the Assign tab. I take the champion card at `kHero.GSV_USER_BATTLE_LEADER` from the `rChampionsPanel` and tap it the way the UI does, through `eChampionCard.ChampionTapped`. That should bring up the hero selector. From the selector cards I pick the one whose hero is "501" and click it. The assignment goes to the server, so I run frames until `PlayerData.Leader` is non-null instead of counting a fixed number.

Several things should then hold. The last altar request should be `assign_champion` with this uid, slot "i2005" and "501". The server player's `Champions["i2005"]` should now be "501". The client leader should be hero "501" and flagged `IsChampion`. The leader card's `champion` should be that same object, not a copy, so I use `Assert.Same` to catch a card left pointing at stale data. I am inferring from the request that "i2005" is the leader slot's key on the server; it still needs a look against `kHero`.

The second test covers the two lists. I seed the same two heroes and make "500" the leader champion directly on the server. From the altar, `ViewHeroesButtonTapped` should build one cell per hero. I filter out cells with a null hero, because the prefab probably carries spare slots. I sort the ids before comparing so the test doesn't depend on display order. For the champion's cell, the attack label should read "10", taken from the seeded stat. The champion-type label should match `Leader.GetChampionName()`, and clicking the cell should open an `rHeroDetailView`. Then I close the heroes dialog and the altar, and call `eStats.ViewChampions` on a fresh object. The champions dialog should show "500" in the card at index 2 and nothing in index 0. That fits the leader slot sitting at index 2, but I should confirm this in the dialog code.

There are other things to wire up alongside these tests. The host loads prefabs and sizes their per-slot lists through `PrefabLists`. For these flows it also has to cover the champion card, the view-champions cell and dialog, and the hero selector screen and its card. The heroes cell has one more need. Its `eViewHeroesHeroCell` keeps a reference to its `rViewHeroesHeroCell`, and the host has to set that reference. Otherwise `OnClick` probably fails before it opens the detail view.

Every test should end with `AssertNoException`, so any error a view logs while building fails the test even when the asserts pass.